The token kind for the "=" sign is named so that it reads like the Equals method every .NET type inherits. That makes parser code such as the equals checks after START_DATE, EXPIRY_DATE and MAXDOP easy to misread and awkward for tooling. The token should get a clear, unambiguous name, and parsing behaviour must stay exactly as it is.

The parser checks for a mandatory equals sign in many places by calling TryConsumeToken with TokenId.Equals. This includes the START_DATE and EXPIRY_DATE key options, the other option readers in this file, and MAXDOP, PORT and the OPENROWSET bulk options elsewhere. Because every enum also inherits object.Equals, the member name probably shadows or sits beside that method. A reader, or an IDE, cannot tell at a glance whether TokenId.Equals means the "=" token or the comparison method. I am renaming the member to TokenId.Equality rather than adding an alias, because two names for one token would keep the confusion alive.

This is a pure rename. The token's value and every condition around it stay the same. Every reference across the parser files has to move in the same step, and so does the enum declaration, which I still need to check. Any stale TokenId.Equals would probably no longer name the token and should fail to build rather than parse differently. Tests should pin down that option forms with "=" still parse, and that forms without it, such as MAXDOP 4, still fail.